Each time the booster settings refresh, the condition diagram panel and the method image panel are emptied and a new diagram is added. The old diagram controls are removed but never released, so handles and memory pile up over a long session. Separately, the basic-pressure method radio button can stay disabled when it should become enabled. Both should behave correctly on every refresh.

Right now pnlBoosterCondition and pnlBsdmImage are emptied with Controls.Clear() before a fresh Booster_SpeedGraph2, BoosterMethodFeedbackSync or similar is added. In WinForms, Clear only detaches the children. It does not dispose them, so every refresh leaves an orphaned user control holding its window handle and GDI resources. To fix this I dispose each child instead. Disposing a control removes it from its parent's collection, so I loop while Controls.Count > 0 and dispose Controls[0]. A foreach over the collection would fail because the collection changes while it is being walked. Calling Clear and then disposing a copied list would also work, but the loop is shorter. A test should run the refresh several times, then check that each panel holds at most one child and that the replaced controls report IsDisposed.

The radio button problem comes from the guard around UpdateControlEnabled. It only fires when rdoMethodBasicPressure.Enabled differs from bsdmValueCtrlEnabled. But Enabled also reads false when a parent is disabled, even if the control's own flag is already true. So the comparison can look equal when it isn't, and the update is skipped. I also push the state whenever the radio reads disabled. That costs a redundant call in the disabled case and nothing else. A test should disable the parent, request enabled, re-enable the parent, and confirm the radio ends up enabled.